The doc comments on the card-movement repository interface, and on several domain models, cite "sec. N" sections of some outside document that readers of the code can't see or follow. Remove those section references and keep the explanations intact, so each comment reads on its own.

The XML summaries on IRepositoryMovimentosCartao and on its GuardarAsync method end with parenthetical pointers like "(sec. 10, 15)" and "(sec. 15)". They point into a specification that isn't part of the code. A reader can't act on them, and they will go stale whenever that document is renumbered. The prose around them already says what matters: movements are stored as they arrived, the consultation reads them locally when the card server is down, and the user is recorded for day transfer. So I only strip the references and keep the sentences.

The same cleanup applies to the domain model comments for Tema, the passenger type enum and ClasseExpresso. I only strip the citations there too, and the sentences still read naturally once they are gone. This is comment-only: no signatures or behaviour change, so there is nothing for a test to pin down beyond a clean build. I should still search the solution for other "sec." citations to keep the wording consistent.